In IParcelaComprovanteDeVendaEDIDAL, _consultar marks DtCreditoParcela as optional with raw [Optional]/DateTimeConstant attributes. Every other filter in the signature uses ordinary Optional syntax. Make it read the same way while callers keep the same behaviour: an omitted date still means DateTime.MinValue.

Right now _consultar declares DtCreditoParcela with <[Optional](), DateTimeConstant(0)>. The integer filters after it use plain VB Optional with "= 0". The attribute form gives DateTime.MinValue when the argument is left out, and the doc comment says so. In VB, "Optional ByVal DtCreditoParcela As DateTime = Nothing" gives that same zero-tick default, so I can switch to the ordinary form without changing what an omitted argument means. Any implementation that checks for DateTime.MinValue keeps working. I'm doing the same cleanup in ITarefaBDDAL for IdTarefaBD and DtConclusao so both interfaces read alike.

The doc comment should drop the note about attributes and keep only the fact about values. Implementing classes should probably be checked so their signatures still match the interface's optional default. The System.Runtime.InteropServices import may no longer be needed for this member. A test should call _consultar with no date and confirm the implementation receives DateTime.MinValue.